In the password-based encryption code, several local names are cryptic. The salt-derived parameters are called `sp`, the per-message key bytes are called `b`, and the repeated salt is called `salt2`. That makes the layout of the encrypted output and the key derivation hard to follow and review. The names should say what each value is, and behaviour and output bytes must stay exactly as they are.

The encrypt routine writes a random 32-byte salt. It builds one CryptParam from that salt and the password, and a second one from the random source for the body. It then writes the body parameter's bytes, encrypted and MAC'd under the salt/password parameter, and finally the encrypted and MAC'd body. Calling the outer parameter `sp` and the key bytes `b` hides that two-level structure. I'll use `headerParam` and `header`, which match how they sit before the body next to `bodyParam`. In the key derivation, `salt2` is really the concatenated copies of the salt fed into the hash, so I'll name it `saltCopies`. Other code in this module is getting the same kind of tidy-up, for example `loadKeystore0` becoming `readKeystore`.

This is a rename of locals only. Every call keeps its arguments, order and mode, including ENCRYPT_MODE, the offsets and lengths, and the hash update order. Nothing outside these methods refers to these locals. A test should encrypt with a fixed random source and password before and after, and expect byte-identical output. It should also confirm that decryption still round-trips.